In the initial unpaid-money form, the company lookup does not follow the relation-type combo. When the user changes the type, the lookup keeps offering companies for the old type. A new row that has no type yet gets a lookup that does not match the type the combo displays. The lookup should always match the type the combo shows.

Today EndInit calls SetBindInCompanyID, which reads InRelTypeID from the current row of bsCW_InitialNOPayMoney, not from the combo. In xfComBoxCompType_SelectedIndexChanged the code calls bsCW_InitialNOPayMoney.EndEdit() first and assumes that pushes the combo's SelectedValue into the row. It doesn't. Ending the row's edit does not write the combo's bound value, because the binding only writes it when the control validates. So the row still holds the previous type, and the lookup is rebuilt for it. For a new row InRelTypeID is DBNull, so EndInit configures the lookup for no type while the combo already shows one.

I'll write the value directly. If there is a current DataRowView, the combo's SelectedValue is not null, and QConvert.ToInt32 of the row value differs from it, I set drv["InRelTypeID"] to it. Then SetBindInCompanyID runs. The inequality check avoids dirtying an unchanged row. In EndInit, when the row's type is DBNull, I route through the same handler so the new row takes the combo's type. Otherwise the row's stored type stays authoritative. A test should check three things: after switching the combo, the row holds the new type and the lookup filters by it; a new row adopts the combo's initial type; a loaded row keeps its stored type.